In LevelInfo, the "second chance" flow that runs when a level ends without every goal met uses the word "Change" where it means "Chance". This shows up in the private flag and in the public coroutine, and it clashes with the UI method SetInformationForChanceAgainEndWin. Please fix the naming so the code reads consistently and is easier to search and maintain.

When the level ends, LevelInfo checks ReciveAllGoal. If it returns false, it starts a coroutine that waits zero seconds and checks again. If the goal is still not met, it freezes time through Core.Instance.FrizeTime, sets a bool flag, raises a_PauseGame, and asks Ui to show the chance-again panel. Both the flag (giveChangeAgain) and the coroutine (CheckAndGiveChangeAgainWhenEndGame) say "Change". The Ui method and the click handlers already say "Chance", so the misspelling is the odd one out. I'll rename the field to giveChanceAgain and the coroutine to CheckAndGiveChanceAgainWhenEndGame, keeping behaviour exactly the same.

The field is private, so the compiler catches every use of it in this class. The coroutine is public, so other scripts may start it by name, either as a method call or through StartCoroutine with a string. I'll search the project, including string literals and any inspector or animation event bindings, and update every caller. Misspellings like ReciveAllGoal and FrizeTime stay as they are for now. This is a pure rename, so the check is that the project compiles and the chance-again panel still appears when a level ends with goals unmet.